Every parameterless wrapper method in these MonoBehaviour classes casts the argument-array null to a void pointer-pointer, `(void**) null`, when calling `IL2CPP.il2cpp_runtime_invoke`. This holds for VerticalSliderHover, SaturationCycler, SubAreaTrigger, Thought, StartJCCutsceneTest and others. The cast is noise. It makes the many near-identical wrappers harder to read and review, and it is inconsistent with plain `null` as a natural way to say "no arguments". I want these calls to pass a bare `null` everywhere, with no change in behaviour.

In VerticalSliderHover, `Start`, `Update` and the parameterless constructor each do the same thing. They call `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, `(void**) null` for the argument array, and an `out` exception pointer. The exception pointer is then passed to `Il2CppException.RaiseExceptionIfNecessary`. The other classes follow the same pattern. The explicit cast is the only thing I want to touch.

Writing plain `null` relies on the compiler giving the null literal the pointer type of the parameter. That works only while there is a single overload that takes a pointer in that position. If another overload accepted, say, a different pointer type or an array there, a bare `null` could become ambiguous or bind to the wrong overload. That risk is why the cast might have been written originally. I should probably check the declared signatures of `il2cpp_runtime_invoke` before relying on this, and the compiler will report any ambiguity. The surrounding code does not change: the null check on `this`, the `unsafe` modifiers, and the exception rethrow all stay as they are. That keeps the edit purely syntactic.

Many files repeat this pattern, so the change is a mechanical sweep across all of them. I also need to look for any leftover `(void**)null` spellings with different spacing, so the result is uniform. Nothing about runtime behaviour should move, so a test would only need to confirm that the project builds without ambiguity errors. It could also confirm that calling a wrapper such as `Start` on a live object still reaches the native method, and that an exception raised natively still surfaces as a managed throw.